The tutorial HUD plays its button clicks through the global Main instance rather than its own sound manager. It also keeps a near-duplicate "final" click helper whose comment claims the click plays after a game reset. It should use the HUD's sound manager and describe the final click accurately.

In HUDManagerTutorial, _PlayButtonClickSound, _PlayButtonClickSoundFinal and _PlayButtonDisabledClickSound each reach Main.Instance.SoundManager directly. That ties the HUD to the global singleton and repeats the same lookup three times. The final variant is a verbatim copy of the normal click. Its comment says it plays after the reset so the reset does not cut it, but nothing inside the method does that. Any ordering would come from its callers, which still need a look. I will route the normal and disabled clicks through the m_soundManager field. I will make the final click delegate to _PlayButtonClickSound, so only one place picks the sound. The comment will say the final click is the same sound and is used for surrender, restart, rematch and exit.

I keep the final helper rather than inlining it because those call sites already use it. HUDManager has the same three methods and gets the identical edit so the two HUDs stay in step. I should confirm that m_soundManager is assigned before any button can fire, probably at setup. Otherwise a null reference replaces the old global lookup. A test should check that each helper plays ButtonClick or ButtonClickDisabled on that manager, and that the final click plays ButtonClick.